Several methods in the main reader form use placeholder local names such as text, num, num2, array, array2, flag, Args, arg, text2 and value. This happens in language loading, voice setup, page-button enabling, page navigation, the sentence-by-sentence read-aloud routine, the speech-speed mapping and selection clearing. The names say nothing about what each value holds, so code that is already hard to follow gets harder to review. I want every such local given a name that says what it is, with the comments that mention them kept in step, and no change to what the reader does.

Today the form reads as if nobody chose the names. DoI18N keeps the language file path in text. The voice setup routines keep the voice name in text, the rate in num and the volume in num2. The toolbar-refresh method keeps the current page index in num2, and GotoNeighbourPage keeps its target in value. HighlightAndSpeak is the worst case. Its stop condition is flag, the sentence list is array, the running character offset is num, and the offset/length/1 argument triple for the Get and Select verbs is array2. The verb output is Args, with a capital letter like a type. The colour string is arg and the error text is text2. Someone reading the ContinueReading branch has to work out by hand that num2 there is a page index.

The need is readability only, so I rename and change nothing else. Each new name comes from how the value is used. The path becomes languageFilePath. The values read from the Speech section become voiceName, rate and volume. The page index becomes pageIndex, and the navigation target becomes targetPage. In HighlightAndSpeak I use stopReading, sentences, textOffset, spanArgs, verbResult, hexColour and errorText. In the speaking routine num becomes speed, and in the selection-clearing method array becomes selectArgs. Related files are getting the same treatment, for example sb becoming visible and a local Text becoming title, so the naming style stays consistent across the form.

I also considered restructuring HighlightAndSpeak while I am in it. It has several nested try/catch blocks, it recurses across empty pages, and it relies on a null array's Length throwing in order to return. I decide against that here. Mixing behaviour changes with renames would make this hard to review, and that control flow deserves its own look. Renaming alone keeps the work mechanical and easy to check.

Comments that name these variables have to move with them or they will point at nothing. That covers the summary on HighlightAndSpeak that explains "flag means stop", the comment on the null-array Length read, the ContinueReading comment that says it "sets flag", and the spanArgs comment about an out-of-range index. The worked example in the page-button code about num2 = 2 needs the same update. I rewrite the summary sentence so it reads naturally with stopReading rather than just swapping the word.

There are some scope points to check. pageIndex appears both as a method-level local in the refresh routine and as a block-local inside the ContinueReading branch of HighlightAndSpeak. Those are different methods, and HighlightAndSpeak has no outer variable of that name, so nothing is shadowed. The loop variables i and j stay as they are. Some renamed locals are assigned but never read afterward: volume in the voice-disable path, and hexColour and errorText in HighlightAndSpeak. Renaming them changes nothing about that. Whether they should be used is a separate question I leave for later.

Since behaviour must not change, the main check is that the project still compiles and that no reference was missed. A missed reference would fail to build rather than fail silently. Beyond that, tests should still show four things. First, Next and Previous enable exactly when pageIndex < mPageCount - 1 and pageIndex > 0. Second, a selection offset picks the first sentence whose cumulative end passes StartReadingAt, with a fallback to sentence 0. Third, GotoNeighbourPage ignores targets outside 0 to mPageCount - 1. Fourth, the speed mapping still gives 100 at rate 0, with 7 per step below and 20 per step above.